Typing a new user's name into the box at the bottom of the "Save Settings For" menu and pressing Enter does nothing under Mono. The user is not added and no layout is saved for them, so there is no way to create a new profile from the menu. Enter in that box should add the user, save the current layout, and list them under "Load Settings Of".

Right now NewUserName_toolStripTextBox handles Enter in a KeyDown handler. Under Mono the Enter keystroke reaches that box only as a key up, so the handler never runs. The fix is to handle KeyUp instead and to rewire the designer's subscription to match. The handler keeps its existing checks: Enter only, and a trimmed name that is not empty. A second problem is that UpdateUserNamesForSaving clears the whole dropdown, then adds a menu item per user and re-adds the text box at the end. Once the handler works, this refresh probably runs while the box itself is focused and handling its own key event. Pulling the box out of the dropdown and putting it back at that moment is risky.

So I keep the box as the last item for good. I remove items from the front while the count is above one, and insert each new ToolStripMenuItem at Count - 1 so it lands just before the box. The test should show the dropdown, focus the box, and set a name. It should then send Enter as a key up only, by invoking OnKeyUp on the inner TextBox. Finally it should assert that the name is the first item under "Load Settings Of".